Tests that run game or engine code in the same process leak state into one another, so results depend on the order they run in. Some tests point the data folder elsewhere, destroy shared managers or leave views open. Every such test, starting with the happiness ones, should begin from the same seeded, started game and leave it that way again, even when it fails.

HappinessTests is a plain class today, so nothing puts the game back after each of its tests. OnlyItemsInNoPackAreUnlocked is the worst offender: it points Application.persistentDataPath at a new data dir, destroys the Store and SaveManager singletons, and clears SaveManager.m_Loaded. Whatever runs next finds the process without those managers and on a folder that is not the game's. That is why the paid-purchase store test has to call Gate.Start itself. The test is about what packs lock, not happiness, so I am taking it out of this class and dropping "what packs lock" from the summary. I still need to check that pack locking is covered somewhere that does not tear down shared managers.

I am not adding more hand cleanup to each class. HappinessTests will derive from the shared InProcessTest base, which wraps every test in InProcessGame.Begin and End. Begin starts the game once with seed 1, then sets the data folder, the seed and English before each test. End closes leftover views, unloads new scenes and destroys new roots. SaveTests and StoreTests move to the same base, and StoreTests' Dispose must call base.Dispose. A test should show that any run order gives the same results.